Running the swipe command in a scene that has no player throws an unhandled exception, because it assumes a player always exists. Instead it should print a short note saying no player is present and do nothing, so scripted input sessions keep running.

Right now Swipe looks up every PlayerController with FindObjectsOfType and takes the first with First(). In a menu or loading scene the array is empty, so First() throws InvalidOperationException before any drag is built. The swipe starts from the player's screen point through Camera.main.WorldToScreenPoint, so with no player there is no sensible place to begin. Falling back to the screen centre would only hide the problem.

I'll switch to FirstOrDefault and return early with a console message when the result is null. The cast to Component is a reference cast, so null passes through it without trouble. A try/catch around the lookup would also work, but a plain null check states the intent more clearly. Camera.main can still be null in a scene with no main camera; I'm leaving that case alone here. A test should call Swipe in a scene with no PlayerController, check that nothing throws and that "no player here" is printed, and check that an ordinary swipe behaves as before.